The fighting camera has several lingering problems. On the first setup call it applies a rotation that has not been captured yet, so the camera starts with a broken orientation. In individual mode, a combo zoom snaps back to the normal zoom limit instead of the individual one. Any hit, bounce or move shake stops the idle shake from being faded out. After the camera is destroyed it still reacts to bounce, hit and hit-shake events. I want the camera to keep a correct orientation and zoom, stop its idle shake reliably, and not react to events once it is gone.

The positioning routine sets the position and then assigns `camRot_Initial` to `transform.rotation`. The existing comment says `camRot_Initial` is only filled in after this method returns. So on the first call it still holds a default-constructed `Quaternion`, which is all zeros and not a valid rotation. Writing that to the transform, and then copying it into `relativeAngle`, leaves the camera with a degenerate orientation at the very start. The simplest fix is to skip the assignment while `camRot_Initial` still equals `new Quaternion()` and keep whatever rotation the transform already has. I prefer this to reordering initialisation, because the capture of `camRot_Initial` happens after the call, probably in setup code I would otherwise have to restructure. A real captured rotation is never all zeros, so the equality check cannot skip a legitimate value.

The combo zoom logic treats `originalZoomInMax` as the resting value. It restores to it in `ResetZoomInMax` and in the `else` branch of the combo zoom code, and it runs the cancel timer whenever `zoomInMax` differs from it. In individual mode the resting value should be `individualZoomInMax`. Restoring to the original limit there is wrong. Worse, the "differs" test is then true all the time, so the cancel timer keeps running even with no combo zoom active. I will add a small helper that returns the mode's base limit based on `individualModeActivated`. Then the restore paths and the timer condition all use that helper and cannot drift apart again. Comparing against a stored per-mode copy would also work. But it adds state that would have to be updated whenever the mode changes, while a function reads the flag each time it is used.

For shakes, `shakeCam` is meant to hold the idle shake instance so that `StopIdleCamShake` can fade it. The ground bounce, wall bounce, hit and move shake handlers all assign their `ShakeOnce` result to `shakeCam`. The existing comment already admits that this makes the next stop fade the one-shot instance and orphans the idle one. These one-shots fade out by themselves, so nothing needs a reference to them. I will call `ShakeOnce` without storing the result and update the comment to match.

`OnDestroy` unsubscribes from several `ufe` events but not from `OnGroundBounce`, `OnWallBounce`, `OnHit` (which drives `ComboZoom`) or `OnHitShake`. These are probably subscribed alongside the others during setup, so a destroyed camera would still receive them. Those handlers touch `transform` and the shaker, which fails or leaks once the object is gone. I will add the four matching `-=` lines. I still need to check that the subscription side uses exactly these handler names, because removing a handler that was never added does nothing.

There are a few edge cases. If individual mode is switched while a combo zoom is active, the next comparison uses the new base. The timer may then run or stop based on that base, which is acceptable because the next restore lands on the correct limit. The zero-quaternion guard also applies to any later call made before `camRot_Initial` is set, not just the first one, and that is the behaviour I want.

Tests should cover each fix. The first setup call should keep the existing rotation and never produce a zero quaternion. In individual mode, the limit should return to `individualZoomInMax` after a combo zoom expires, and `zoomInCancelTime` should not count down when no combo zoom is active. After a hit or bounce shake, `StopIdleCamShake` should still fade the idle instance. Once the camera is destroyed, raising the bounce, hit and hit-shake events should invoke none of its handlers.